The Carving Guide menu item opens a file that isn't there: its path names a "Top Score Pro Study Stuff" folder, which probably doesn't match the folder the study guides actually ship in. The menu should open the real carving guide, and the test should check where the guide really lives.

Right now the CarvingGuideMenuItem handler joins NSBundle.MainBundle.BundlePath with "Contents/Resources/Top Score Pro Study Stuff/carve/carving.html". The test copies that same string onto m_App.BundlePath. So test and app agree with each other even if the folder name is wrong, and a misspelled folder passes unnoticed. I'll change the menu's folder segment to "TopScore Pro Study Stuff". I'll keep building the path from the bundle root, as the existing comment says, rather than moving it to m_sPathToHelpFiles, so the fix stays small.

In the test, I'll stop repeating the literal path. Instead I'll check for "carve/carving.html" under `guides`, the folder the test already uses for the other guides such as TSPTutorial.pdf and studypcat.rtf. The test then fixes the carving guide beside those files, in the shipped folder. `guides` probably resolves to the same folder the menu now targets, but I still need to confirm that. The menu path is still its own literal, so the two can drift apart again.